Alt+letter shortcuts in task panels stop working once the most recently activated task window is closed and no other window gets activated afterwards, as happens without a window manager. The window that still holds keyboard focus should then respond to its shortcuts, while only one panel reacts.

Each open task window installs an application-wide message filter. Today the filter returns false unless `_hostForm` is alive and is the same object as `CurrentTaskWindow`. That check stops one Alt+letter from firing on every panel. The trouble comes when the last activated window closes. `CurrentTaskWindow` then stays null or points at a disposed form, and on a system with no window manager no activation event follows to update it. So no filter passes the check, and the shortcuts go dead everywhere.

I keep the current identity check as the main path. I add a fallback that only applies when `CurrentTaskWindow` is null or disposed: in that case the panel whose `_hostForm.ContainsFocus` is true reacts. Focus belongs to one window, so panels still should not double-fire. I prefer this to trying to pick a new "current" window on close, because that would need guessing which window the user sees. The other changed files probably touch how `CurrentTaskWindow` is cleared, and I still need to check that. Tests should cover three cases. A closed current window with a focused survivor handles the key. A survivor without focus ignores it. A live current window still takes priority over focus.